The paint code that draws the light-colored outline of the dropdown arrow creates a new Pen on every paint and never disposes it. Frequent repaints steadily leak GDI handles. The arrow should look exactly the same while releasing its drawing resources after each paint.

In both branches of the arrow-drawing code, the one that points the triangle up and the one that points it down, the points are built into arrowPonts and then e.Graphics.DrawPolygon is called with a freshly constructed Pen(lightColor) that nothing keeps a reference to. Pen wraps a native GDI+ object, so each paint leaves one behind until the finalizer runs, and a control that repaints often can pile these up. The fix is to wrap the pen in a using statement around the single DrawPolygon call in each branch, so it is disposed right after drawing. I could cache one pen as a field, but lightColor may change between paints, and a field would need its own disposal logic. A short-lived pen per paint is simpler.

The geometry and color stay identical, so the drawn output doesn't change. Other paint code in the file may create brushes or pens the same way, and that probably deserves a look. Rendering isn't easy to assert in a test; a check that GDI handle counts stay flat over repeated invalidations would pin it down.